The download worker's helper that claims the next checked file has an opaque name, Pick1, which reads like "pick one" or a numbered variant. It should be renamed so its purpose is clear at the call site and in the worker's comments. Behaviour must not change.

Right now bgwDownload_DoWork loops until cancellation and calls Pick1 each time. Pick1 returns false when Current is already set, because the last row has not been handed back yet. Otherwise it assigns Current from next_download() and styles that row. When Pick1 returns false and Current is null, the loop ends; if Current is still set, it sleeps 50 ms and retries. The name Pick1 says nothing about "the next checked file", so I have to explain it in the comments. PickNext matches next_download and the comment text better.

This is a plain rename. I will change the method declaration, the single call in DoWork, and the two comments that mention it, leaving the body alone. I should still search the project for any other Pick1 references, such as other callers or designer hookups, before I finish. No behaviour changes, so the existing download flow is the test: the build should succeed, and a cancel or finish should still end the loop as it does now.